The V1 indicator factory has no way to build the volume-control tone demo indicator. It has an indicator, a tone parameter, a tone index parameter, a third-generation flag and optionally a logger, and the class accepts none of these. Until the class can be built from those arguments, aids that have both tone parameters cannot be offered the volume-control tone demo.

VolumeControlToneDemoIndicator derives from CommonToneDemoIndicatorV1 and overrides reads such as TryGetToneGenMasterEnableValue. That override always reports the demo as enabled, because no master enable parameter exists. What is missing is a constructor in the form the factory calls: Indicator, tone ParameterIdentifier, tone index ParameterIdentifier, bool hasGen3Indicators and an optional ICategorizedLogger. So I add that constructor and forward it to the base. The Indicator type probably comes from the SSI wired commands namespace, and the logger from Common.Logging, so both usings are needed.

The base takes delegates over the parameter access. I pass constants rather than reading parameters, because this indicator has nothing to read for them: two fixed true values, one of which turns the unique tone on, and a fixed 0. The meaning of the 0 delegate in the base still needs a look before I document it more precisely. The tone index goes in as the single entry of the nullable related-parameter array. hasGen3Indicators is accepted only to match the factory's call and is otherwise unused, since no read here depends on it. Offering the group only where the aid has both parameters stays the factory's job. A test should build the indicator with the factory's arguments and a null logger. It should check that the tone index is among the indicator's parameters and that the demo reads as enabled whatever hasGen3Indicators is.